When the player hits a resource with a tool that cannot gather it, the warning message appears, but the character keeps attacking the resource. Trying to gather with the wrong tool should show the message and stop the attack, so the player is not left stuck in a pointless loop.

In the tool switch of PCAction, case 12 (the two-handed axe) checks nowHitResourceType. For resource types 4 and 5 it sets nowGetResourceType to -1, calls BrieflyMessageCall(53, 56) and returns. The branch just before it also ends by calling BrieflyMessageCall(53, 55) and returning. None of these paths stops the ongoing resource attack, so the attack state probably stays active and the player keeps swinging at a resource they cannot gather. I plan to call the existing ResourceAttackStop() right before each of those three returns. That reuses the teardown the normal gathering flow already relies on, rather than clearing flags by hand here.

Adding these lines shifts later lines in PCAction down by three. The doc comments in PCCampManager, HomeManager, HitAction, GameManager and the item-column enum cite PCAction line numbers, so each of those references that lies below these lines has to move by three as well, while the one to line 126 stays. A test should hit type 4 and type 5 resources with the axe, and trigger the branch that shows message 55. In each case it should check that the message appears once and the attack stops.